After the tab first shows, the grid inside the redesigned card does not reliably follow the card's width. When the card widens, the grid stays narrow or its surrounding table does not grow, so the layout looks broken. The grid should always span the card's inner width and never shrink below its original width.

AdoptRedesign runs once, when the tab is first visible. It records the grid's current width as MinimumSize and hooks card.Resize to set grid.Width. That is the only resize handling. Setting Width directly on a control hosted in a layout table is weak, because the table's layout pass can override it. Also, the grid spans the columns of the table holding it and, as I see it, the table does not grow on its own to fit a spanning control, so a wider grid gets clipped. And the handler is only attached, never called, so when card.Width is set right afterwards the fit depends on Resize actually firing.

I'll keep the original width in a local, least, and write a local Fit function. It builds a size whose width is the larger of least and the card's client width minus its padding and the grid's margin. It sets that size as both MaximumSize and MinimumSize, so layout must give exactly that width. It also sets the parent's MinimumSize to that width plus the grid's margin, so the table grows. The early-return guard still tests grid.MinimumSize.Width > 0. Because Fit sets it, the guard keeps working. After sizing the card I'll call Fit directly. A test should check that the grid width tracks the card on widening and holds at least on narrowing.